Several of the program's user-facing messages are never exercised by the test suite, because every one appears in a modal message box that would block an automated test. These are the version notice on double-clicking the main form, the warning when DF870CommControl.dll cannot be found, the error when a serial port refuses to open, the communication error that gives the state and error code, and the request to close a locked results CSV before retrying. I want tests that trigger each case, dismiss the box, and check both its exact text and what the program does afterwards, so that regressions in these paths get caught.

Today the test class drives the main form through helpers such as Connect, Find and WriteSettings. It also uses a simulated device behind Link. Nothing handles a message box. Any path where the program calls a modal box stops the test thread inside that call until someone clicks OK, so the error paths and the version notice stay untested. What I need is a way to run an action that is expected to raise a box, close the box from inside the UI message loop, and hand back the text it showed.

I plan a shared helper, MessageOf, that starts a Windows.Forms.Timer at 50 ms before running the action. The modal box runs its own message loop on the UI thread, so timer ticks still arrive while it is open. On each tick I scan Application.OpenForms for a form whose type is named "MessageBoxForm". I use reflection to read its non-public msgbox_text and buttons fields, take the first button and click it through BeginInvoke, so the click happens after the tick handler returns. That type and those field names probably belong to the WinForms implementation this suite runs on, and the /dev/ttyUSB port name points that way too. I accept that dependency because there is no public hook into MessageBox. The other option is to make the program's message calls injectable, which means changing production code only for the tests. After the action I wait up to 15 seconds for text to be set, dispose the timer, and return the text. If no box ever appears, the result is Nothing and the assertion that follows fails plainly rather than hanging.

Each scenario then needs a trigger. For the version notice I call the protected OnMouseDoubleClick on the form via reflection and expect exactly "バージョンは1.00です。". For the missing DLL I switch the current directory to the temp path while the form loads. I expect "DF870CommControl.dllが見つかりません", and I also check that FG_Data still ends up with 24 rows, which shows loading goes on after the warning. I restore the directory in a Finally. For a refused port I add a nonexistent "/dev/ttyUSB98" to cmbPortName, click ConnectButton, expect "通信エラー", and check that the button text stays "接続".

The communication error is the subtle case. I connect, let the device play, give it a second to settle, then mute it. After that, a settings write should time out. I assert that the text contains "通信エラーが発生しました。" and a line built from the DF870Comm constants WM_SEND_GUEST and ERR_TIMEOUT, with the exact full-width spacing. Using the constants instead of literal numbers keeps the test tied to whatever codes the library defines.

For the locked results file I place a directory at the path of "データ読み出しファイル.csv" so the program cannot open it. I expect a message that starts with "データ読み出しファイル.csvを閉じて下さい。". Then I delete the directory and wait for the program to retry and create the real file. The file should hold a row with 0, 35, 170.5, 80 and a computed 62.4. That proves the retry loop actually writes once the obstacle is gone. A Finally removes the directory if the test fails partway, so later tests are not poisoned.

Edge cases worth watching include a box appearing before the timer starts, which cannot happen because the timer starts first. Another is a stray second box, which the loop would also click, although text would hold the last one. A third is tests that close the form while a link is open, so I call form.Close explicitly before disposal, as the existing connected tests probably do.